Today a bill (inbound stock receipt) cannot record the seller's bank name, bank account, taxpayer identification code, interbank number, settlement period, product discount rate or the amount actually paid. Finance needs these details on the bill itself for invoicing and settlement, so they have to be stored and exposed through the storage interface together with their column names and Chinese descriptions.

This class holds the column-name constants for the bill entity, one per field such as BILL_STATE, SELLER_ID and BILL_DESC. Each constant has a matching Comment_ entry carrying its Chinese description. There is nothing yet for the banking, tax, settlement, discount or actual-paid fields. So I add seven name constants, BANK_NAME, BANK_ACCOUNT, TAXPAYER_IDENTIFYCODE, INTERBANK_NO, SETTLEMENT_PERIOD, DISCOUNT_RATE and BILL_ACTUALAMOUNT, and seven Comment_ constants to go with them, for example "入库单银行名称" and "入库单实际付款金额". I follow the existing pattern rather than inventing another kind of lookup, because code that builds queries and labels probably reads these constants by name. Each value must spell the column name exactly, or the mapping breaks without any error.

The same set has to appear as properties on the bill interface. The five text fields are strings. DISCOUNT_RATE and BILL_ACTUALAMOUNT are double? so that a missing value stays null. The model class needs matching properties with change tracking, in the same style as WAREHOUSE_ID and BILL_NO. The table schema and any SQL that selects or updates bills probably need the new columns too, and I still need to check those. A test should confirm that each new field survives a save-and-load cycle, that the nullable numbers round-trip as null when unset, and that each constant's value matches its own name.